Some names in the FIASCO session and data-file code are misleading. A factory that builds a FIASCOInfo from plain values is called CreateFromSessionInfo2, its caller is DataFileDownloaded2, and a node list and an error-flag variable have unclear names. Rename these so the code reads clearly, with no change in behavior.

The factory that takes version, file, md5, session and size does not read a session info at all. It builds a FIASCOInfo directly from those values. The "2" suffix says nothing about how it differs from the session-info parser above it. Its caller in the download code, DataFileDownloaded2, has the same problem. In the same spirit, the XmlNodeList of fiasco elements is named in the singular although it holds every match. And `sr` in the case 15 branch of DataFileDownloadStart holds the flag word from GetSessionIdError, which is hard to tell from a two-letter name.

These are pure renames, so the logic stays as it is. The order of the HardwareIDNotValid, TimestampMismatch and TooManyFailures checks is kept. Changing a public static method breaks every call site, so I have to update the call from DataFileDownloaded2 and search the project for any other users of CreateFromSessionInfo2 or DataFileDownloaded2. A clean build is the main check. Existing tests for both FIASCOInfo paths should still pass without changes.